The schema comparison code that decides whether a column has a meaningful length tests the OLE DB type code against bare numbers (129, 130, 200, 201, 202, 203) in two places: when comparing master and slave column definitions, and when building CREATE TABLE column text. Nobody reading it can tell which types those are without a reference. The checks should name the character types they stand for, and generated SQL and difference detection must stay exactly the same. Two leftover local variables that are assigned but never read should also go, since they are clutter and mislead readers.

Right now the column comparison loop computes `bProfondita` from `iDataType` by checking it against six literal codes. The comment above it says only these OLE DB type codes carry a CHARACTER_MAXIMUM_LENGTH, so a length mismatch counts as a difference only for them. The same six-way comparison appears again where a column definition is built for an Access CREATE TABLE. There it decides whether `(CHARACTER_MAXIMUM_LENGTH)` goes after the type from `GetCorrectlyType`. Both copies are correct, but they are unreadable: 129, 130, 200, 201, 202 and 203 are the OLE DB codes for Char, WChar, VarChar, LongVarChar, VarWChar and LongVarWChar, and nothing in the code says so.

I want to replace each literal with the matching member of the project's `COSTANTI.OleDbType` enumeration, cast to `int` because `iDataType` is an int taken from `DATA_TYPE`. Before relying on it, I need to check that each of those six members carries the exact number it replaces. If any value differs, the check would quietly change which columns get a length. That would change both the `bExistIdentical` outcome and the emitted DDL, with no compile error to warn me. I considered the framework's own `OleDbType` enum, which uses the same codes. I'd rather stay with the project's constants class so the file uses one vocabulary.

The two copies of the six-way test invite folding them into a small helper. I'm holding back on that for now. The goal is only to make the existing conditions self-describing without touching control flow. Keeping both sites in the same shape makes it easy to confirm the new names map one-for-one onto the old numbers. A helper could come later as its own step.

While in this code I'm dropping two dead locals. `sIvvalidCh` is set to an empty string inside the primary-key queuing block and never read; `sPkCols` right after it is the string that matters. `iDataTypeSlav` is computed from `drSlave["DATA_TYPE"]` in the branch that runs when a column is not identical, and nothing uses it. The slave type is already compared inline in `bExistIdentical`. If either were read later, the compiler would flag the removal, so this is low-risk. The `Convert.ToInt32` on `drSlave["DATA_TYPE"]` still runs inside the `bExistIdentical` expression, so removing the local changes nothing there.

For verification, the behaviour to pin down is that `bProfondita` is true for exactly the six character type codes and false for everything else. Useful contrasts are integer, date and binary codes, especially codes next to the ranges, like 128 and 204. A test should also confirm that a CREATE TABLE column string for a VarWChar column still includes the parenthesised length, and that a numeric column still gets none. On the comparison side, two columns that differ only in CHARACTER_MAXIMUM_LENGTH should still be reported as different for a text type, and not for a numeric one.